Several UI test classes each carry their own copy of the code that lists the Excel workbooks the program saves under the temp AldaNix folder. The copies differ only in file pattern. We want one shared way to list them, so the folder location and missing-folder handling live in one place.

In InterrogazioniTests there is a private static CARTELLA built from Path.GetTempPath() plus "AldaNix", and a private Scritti() that returns Directory.GetFiles on it, or an empty array when the folder does not exist yet. The elenco-interventi tests have Esportati() doing the same with an "ElencoInterventi_*.xlsx" pattern. The assegnazioni test builds the path inline. Each copy hard-codes where ExcelUtility.Helper saves its files, so a change there would have to be tracked down in every test class.

I'm moving this into the shared Aiuti helpers as internal static Scritti with an optional pattern that defaults to "*". It keeps the Directory.Exists guard, because the first export in a fresh temp folder has nothing to list. Then I drop the local copies and the System.IO usings they needed, and clear out the other unused usings while I'm in there. Each test still takes a snapshot before the export and uses Except afterwards, so files left over from earlier runs don't cause false matches. Behaviour should not change.